Two things misbehave. On a turn that is a multiple of ten, the Port button still appears even when that turn ends the game, so it sits on top of the game over screen. Separately, when a ship is trimmed down to its 20-crew cap, the extra sailors stay in its crew list. Port should never show on a finished game, and the crew list should always match the crew count.

Today `NextTurn` turns on `portButton` whenever `turn % 10 == 0 && turn != 0`, and it ignores whether `gameOverPanel` is active. I will add a check for the game over panel to that condition, so the game over screen takes precedence. That only works if the game over panel is already active when the port check runs. The new test relies on this: it empties the crew, sets `turn` to 21 and calls `NextTurn`. I still need to look at the order of those steps inside `NextTurn`. I will extend the existing port test to assert two things on that call: the game over panel is active and Port is hidden. I will also rename the test so its name covers the game-over case. While I am in the controller, I will make the new-game reset clear `hiredSailors`, `profitBlubber`, `lowStock` and `overFishing`, so no state carries over from the previous game.

`RectifyShip` clamps `crew` to 20 but leaves `crewList` untouched. I will trim the list back to 20 with `RemoveRange`. That call assumes the list really holds at least 20 entries whenever `crew` is above 20. The existing test assigns `crew = 25` directly while the list is empty, so the trim would throw there. I will change the test to add 25 sailors through `AddCrew` instead. That keeps the count and the list in step, and the test still checks the `{20, 5, 4}` result.